The public achievement-check method in ObjectPlacer is named `achievemintBuld`, which is misspelled and says nothing about what it does. Give it a clear, correctly spelled name that describes checking the build achievements, so callers and readers understand it.

When a tower is placed, ObjectPlacer raises TowerBuilt first and then calls `achievemintBuld`, so the check sees the tower being built now. According to its doc comment, the method runs after every build and checks two achievements. The first fires when NumberTowerBuiltToAchievement is at most TowerBuilt and AchievementsManager.Instance exists. The second needs every grid slot filled and every placed tower at max level. The behaviour is fine. The name is the problem: it is misspelled and hard to search for. I'm renaming it to CheckBuildAchievements, which says what it does and follows the PascalCase used for members such as TowerBuilt and NumberTowerBuiltToAchievement here.

This is a pure rename, so the body and the order of the call relative to TowerBuilt++ stay the same. Because the method is public, other scripts or Unity events hooked up in the inspector might still refer to the old name. I need to search the project and scenes before renaming, and after it confirm the project still compiles and that building a tower still triggers the achievement check.